Some local variables in the video editor form's event handlers have names that are hard to read or break the usual C# conventions. The timeline button click handler casts its sender into a variable called `ib`. The crop-rectangle code holds decoder info in a PascalCase local, `DecoderInfo`. Several branches keep storyboard picture arrays in `pis`. These names slow down anyone reading or reviewing this fairly dense UI code. I would like them renamed to clear, camelCase names, with no change at all to how the editor behaves.

Today `timeLine_IB_Click` casts `sender` to an `ImageButton` named `ib`. It clears `IsMouseDown` on each transition sidebar item's picture group, then branches on the tag text "timeLine". Further down, when `Panel_CropSetting` is hidden, the code fetches media info into a local declared as `PublicUntility.DECODER_INFO DecoderInfo`. It reads back the stored show rectangle and, if the rectangle is all zeros, fits the source aspect ratio into the player panel and centres it. In three other places the code calls `GetPicItemsByTimeAxisViewItems` and stores the result in `pis`. That array then drives `SmartMovie_PG.CurrPicItem`, `CurrPicTranItem` and `IsMouseDown`.

None of this logic is wrong for this task. The problem is readability. `ib` and `pis` are abbreviations a reader has to decode. `DecoderInfo` looks like a type or property because of its capital letter, and it sits right next to the type name `DECODER_INFO`. That makes expressions like `DecoderInfo.m_Width * h` read like a static member access. Lowercasing it to `decoderInfo` follows the normal convention for locals and removes that confusion.

For the new names I pick `button`, `decoderInfo` and `picItems`, since each says what the variable holds. I considered a more specific name like `timelineButton`. I rejected it because the handler serves both the timeline and storyboard toggles, as the branch on the tag shows, so a generic `button` is more honest. I also rename consistently in all three `pis` sites rather than just one, so the same concept has the same name across the method.

The main risk in a rename like this is a name clash. In C#, a local may not reuse a name already declared in an enclosing or overlapping local scope within the same method. So I have to make sure the three `picItems` declarations stay in sibling branches, the way the three `pis` declarations are now. I also need to check that no existing local called `button`, `decoderInfo` or `picItems` is declared elsewhere in those methods. A field with the same name would compile but would be shadowed, so I want to check the class for fields or properties with these names too, to avoid silently changing which member an unqualified reference binds to. Every use inside the aspect-ratio arithmetic, including the zero-width and zero-height guards, must switch over, so that no reference to the old name is left behind.

Nothing outside these method bodies should need to change. All three names are locals, not parameters or members, so callers and designer-generated code are unaffected. The comments near these blocks talk about behaviour rather than variable names, so they can stay as they are.

For verification, the first check is that the project builds cleanly. A leftover reference to an old name, or a scope clash, would show up as a compile error. Beyond that, the behaviour a test or manual check should confirm is unchanged. Clicking the timeline and storyboard toggles still switches modes and clears the transition pressed states. Opening a clip with no stored rectangle still centres a correctly fitted rectangle in `Player_Panel`. Selecting time axis items still sets the current storyboard picture, its transition item and its pressed state, just as before.